When a keyframe is dragged to a new frame, the auto-bezier handles of its neighbour keep the lengths they had during the drag. They should reach a third of the way to the neighbours again once the drag ends. As it is, curves stay misshapen after a move.

In the drag handler's release branch, the code only calls movementCommand.Recapture(). Auto handles are held at their lengths through the drag, so the slope gets updated but each handle's X reach is never recomputed for the new spacing. The natural fix is to call CacheDesiredXForAutoBezier on the moved keyframe when the drag is released. I also need to send a UIEvent_AnimationKeyframesChanged so the curve views redraw, and both have to happen before Recapture so the command captures the corrected handles. I do this at release rather than on every drag step because the handles are meant to stay steady while the user is dragging.

The existing test moves C from frame 20 to 15 and checks only B's in-tangent Y, which is -0.2222 on the steeper slope. I extend that assertion so B's out-tangent X must also be 0.0556, a third of the way to C, with both values rounded to four places. That pins down the handle length as well as the slope.